The ordem de serviço form stops compiling once the shared APIs it uses change. NegocioController.GetNegocio now takes the field list as a collection, not a single string. The NegocioViewLookup, TipoOrdemServicoViewLookup and OrdemServicoCategoriaViewLookup constructors now expect an extra argument. The form should build again and keep behaving as it does now: it should load the negócio's "numero" and wire up the same lookups.

SetNegocioIfNull fetches the Negocio through NegocioController.GetNegocio when Negocio is null, Current is set and GetDocumento() is not Guid.Empty. It passes the single string "numero" as the field to load. The lookup initialization builds the tipo, negócio and categoria lookups with only the form and the lookup edit control. The cliente, paciente and operação lookups also get a text edit. The shared signatures these calls rely on have probably changed elsewhere. GetNegocio likely takes an array of field names, and those three view-lookup constructors likely gain a third parameter in the same position as the text edit used by the others. I still need to check the new constructor definitions to confirm that.

The least invasive fix keeps the current behaviour. I wrap "numero" in a one-element string array. I pass null as the third argument, because this form has no text edit for tipo, negócio or categoria. I could add controls or overloads instead, but that would change the UI or other modules. I need to make sure the lookups accept null for that parameter and don't dereference it. A test should confirm that the form still loads Negocio with numero populated for a valid documento, and that the three lookups still bind and resolve values.